The print form for reports has three problems in how it uses templates. If the report folder cannot be created, loading the template list throws instead of still showing the bare report name. Whatever template the user picks in the template combo, Preview, Print, PDF and Design always use the bare report name's file. And Design is blocked with "Brak danych do wydruku" when the query returns no rows, so a template cannot be edited without data. Users need to pick and edit templates dependably.

LoadTemplates fills cbSzablon by calling Directory.GetFiles(reportPath, rptFileName + "*.frx"). If reportPath does not exist, that call throws. The existing comment near Directory.CreateDirectory says that outright: a failed create is ignored, and GetFiles then throws. The fallback that adds the bare name when the list is empty never gets a chance to run. So I only list files when Directory.Exists(reportPath) is true, and otherwise let the existing fallback put in rptFileName. That keeps SelectedIndex 0 valid. I also update the comment by the create call.

When the report is built, reportName is always rptFileName + ".frx", so the combo selection has no effect. A file like R_kopia.frx is listed but never opened. I use cbSzablon.Text when it is not empty, and fall back to rptFileName otherwise. The existing line that sets rptFileName to _iNrZest when the text is empty stays as it is. I pick the template by the combo's text rather than its index, since the items are file names without the extension and the text is what the user sees.

The "Brak danych" guard runs whenever _bolOpen is false. That covers every zest except RejestSzczegolowy, and an empty result too, so Design never opens in those cases. I skip the guard for TypWydruku.Design only. Preview, Print and PDF keep showing the message. Whether Design then works on an empty or unbound data source probably needs a look further down.

Tests should check three things. Setting ReportFileName to a fresh name and then calling LoadTemplates gives a single bare entry. A chosen template is the file actually opened. Design with no rows opens the designer rather than the message box.